The test helpers that run code inside the engine call that code a "job", in the type names, fields, parameters and doc comments. The word suggests a job system or a scheduled task, which misleads readers. I want them renamed to plain "action" wording across the test helpers, consistently, with no change in behaviour.

Today EngineRun.Run takes an Action named job. It stores it in a nested JobLogic, a WorldLogic with a job field. Init calls the action and catches any exception into error, then calls Engine.Quit, and Run rethrows that error after Engine.Shutdown. The value is just a System.Action, but "job" reads like engine scheduling, so the names and the summary comment say more than the code does. I will rename the class to ActionLogic, the field and parameters to action, and the summary to "action". The delegate type and the control flow stay as they are, so no caller changes meaning.

Other test files copy the same private JobLogic pattern. One destroys the syncker in a finally block and another has a frames count. Another has an InTempDir helper with a job parameter. I will rename those too, so the wording stays consistent, rather than only this file. Since EngineRun.Run keeps its signature, positional callers are unaffected. A caller passing job: by name would probably break, so that needs a search. Existing tests should pass unchanged, and a run with a throwing action should still rethrow after shutdown.